Two misspelled identifiers in the statistics function block code make it harder to read and search. The loop variable `rowITem` has odd casing, and the integral helper `CalculateIntergralOverSeconds` is spelled wrong. Both should use correct spelling, with behaviour unchanged.

In the grid setup, a loop runs over `_DataGridView.Rows` after binding. Its variable is called `rowITem`. For each row whose `CalculationTypes()` is not null, the loop clones the combo box cell and gives the clone a narrower data source. The stray capital T changes nothing at runtime, but it reads like a typo and stands out beside the rest of the naming. In the statistics block, the private helper `CalculateIntergralOverSeconds` is misspelled. It is called in two places: the average path, when the average is weighted over the window length, and the integral path.

I rename the loop variable wherever it appears in the loop body. I rename the helper at its declaration and at both call sites in the same edit so everything still compiles. The helper is private, so callers in other files are unlikely, but a search of the project for the old name is still worth running. Since nothing changes in behaviour, the existing tests for the average and integral outputs should pass unchanged, and no new test is needed.